When a CSV file's header contains a '-' in a column name, the created table column is named with '_', but the DataTable read from the file keeps the '-'. The two names don't match, so loading the rows into the table goes wrong. The DataTable's column names should match the table's.

Today CSVFile2Datatable adds each header field from the first line as a DataColumn exactly as written. The routine that builds the Create Table statement then rewrites every column name, turning '-' into '_' and dropping backticks. So the SQL table and the DataTable disagree for any column with a hyphen. Any code that pairs DataTable column names with table column names, probably an insert or bulk load elsewhere, then refers to a column that doesn't exist. I could add the same replace wherever the DataTable columns are used later. Instead I'll normalise once, when the columns are created in CSVFile2Datatable. The DataTable then already carries the names the table will have, and the Create Table builder only needs to strip backticks.

I'm also updating the summary to say the header names change. One edge case: two headers like "a-b" and "a_b" now collide in the DataTable, and Columns.Add will reject the duplicate. Before, the SQL step would have hit the same clash, so the error just shows up sooner. Any other caller that builds a DataTable by hand and passes it to the create routine still needs checking, because its hyphens are no longer converted. A test should read a CSV whose header is "x-y" and check that the DataTable column is "x_y" and the create statement uses `x_y` text.